The comment above the journal parsing in the recovery loop repeats the full path rule, which the comment just below it already spells out. Readers get the same rule twice, in two wordings that can drift apart. It should state only the intent, and the code should behave exactly as before.

Right now the loop walks each directory under `tx`. For each one it reads `journal.json` with `JavaScriptSerializer` into a `Journal`, then builds two normalized prefixes. `game` comes from `j.gameDir`, and `own` comes from `state`. The comment at the top of the try block describes in one long line which restore and remove paths are allowed and where saved keeps may live. Right after the prefixes are computed, another comment starts describing the same filtering ("Keeps only entries whose target resolves under the game folder..."). That second comment sits next to the code that applies the rule, so it is the better home for the detail. I'll cut the first comment down to the one-sentence reason: a forged journal must not rewrite arbitrary files.

This is a comment-only edit. Parsing, prefix computation and the filtering logic stay untouched, so no test needs to change, and the build and existing recovery tests should behave as they do now. I'll also check that the lower comment still fully covers what the long one said, including the supporting folder and where keeps go, since the short version will no longer mention them. The same kind of tidy-up applies to the comment above `HasSignature`. It drops the parenthetical about the signing step and leaves the `Version` constant as it is.